When a user opens an order dialog for a product already in the basket and lowers its quantity to zero, confirming leaves the old quantity in the basket. Lowering a quantity to zero should take that line out of the basket, so users can correct orders from the dialogs.

Today addProductIntoBasket looks for a line in BasketItems with the same ProductId and PriceId and overwrites its Quantity. Both order dialogs start from the quantity already in the basket. On confirm, though, they only call addProductIntoBasket for rows whose Quantity is greater than 0. A row the user dropped to zero is never sent, so the basket keeps the stale amount. Even if it were sent, the matching branch would just store a quantity of zero rather than drop the line.

I'll handle zero in addProductIntoBasket itself. When a matching line is found and the new quantity is not positive, I remove it from BasketItems; otherwise I set the quantity as before. Removing the item inside the foreach is acceptable only because I return right away, before the enumerator advances again. Both dialogs' confirm handlers also have to send rows that are zero but already in the basket, which they can check with getCurrentProductQuantity.

I haven't checked what happens to a zero item that has no matching line, so that still needs a look. A test should pin down three cases: setting an existing line to zero removes it, a positive value updates the line in place, and other lines are left untouched.